The host console tool's dump of a device is incomplete. For each region it prints summary lines such as how many sites each component use was engaged at, but never the sites themselves. So you cannot see a site's time, position, state, recording flag, heading, its extra values with units, or what each sensor read there. Also, a device with no files prints nothing under its properties, which is easy to misread. The dump should list every site in full and say plainly when no files are listed.

Today the region dump walks the component uses and counts sites where `Engaged` is set, but it never iterates `r.Sites` to print each one. The device dump loops over `device.Files` with nothing printed when the collection is empty. I'll add a per-site line after the component-use summary, and a "no files listed" line when the file count is zero. I take that count by casting `device.Files` to `foFiles`, on the assumption that the concrete collection exposes `Count`. That cast still needs checking against the real type.

Each site line prints the time, converting the seconds in `x.Time` from the 1970 epoch into a DateTime and passing it through the existing `Time` formatter. It then prints X and Y, the state as an int, recording or not recording, and the heading. After that come the site's `Values`, each with its unit when `x.Units` is present. Last come the sensor uses, each by its code with the leading '/' trimmed. Coordinates need more precision than the three decimals `Num` rounds to today, so I'll give `Num` an optional digits argument that defaults to 3. Existing callers keep their current output, and positions use 6.

Edge cases: `SensorValues` may be null or shorter than the sensor-use list, so I print "-" for those slots instead of indexing past the end. Units may be null entirely, and then values print bare. I assume `Units` is at least as long as `Values` when it is present, which is worth confirming. A test should pin down a site with null `SensorValues`, one with a short array, null `Units`, 6-digit coordinates, 3-digit values elsewhere, and a device with zero files.